The "Frames left out because ValAgentBridge ran a command in them" line in the capture summary currently names commands that never touched the counted frames, such as the perf/start_capture call that opened the capture, and says nothing about how often each command ran. It should list only commands that ran while frames were being counted, each with its number of calls, so the exclusion can be trusted and read.

Today BridgeStartsAndStopsCapturesAndLeavesItsFramesOut checks only that the left-out line mentions both perf/start_capture and perf/status. That locks in the imprecise behaviour: the start call runs before any frame is counted, so its frame cannot be one that was excluded. Only the perf/status issued after the four-second wait falls inside the counting window, and the stop call ends it. I am changing the summary to give each command as its name plus a call count, and to record a command only if it ran in a frame the capture was counting. The test should pin "perf/status 1x" on that line. It also pins the count format, which a bare name check would not catch. I am not asserting that perf/start_capture is absent, because the line might still be worded in a way that makes such a check brittle.

The test also sets "Seconds per mode = 2" in the suite section, probably only so that the suite-started message reads "2 s each". The suite is started and then checked through later bridge calls, so it does not need to run to completion here. I am dropping the override and keeping the plain Quick settings, and I will expect "Baseline -> Timing -> Allocations -> Trace, 60 s each.", which is the default. The other assertions stay as they are.